When rows are inserted into a ladder through a unit that spans them (the glue-up case), the unit comes back unchanged. Its height stays the same and its anchor points do not move. Anchor checks also go wrong for any unit not placed at the top of the ladder. The unit should stretch by the inserted row count, and anchors below the insertion row should shift down.

In the glue-up branch I clone `unit`, put the original in `cmd1.LadRemoves` and the clone in `cmd3.LadAdds`. But I add `this.count` to `unit.Height` and shift the anchors on `unit` itself, and the comment says `clo` keeps the old state. So the object removed from the ladder is the edited one, and the object added back is the untouched copy. The edit is lost. I am swapping the roles: `clo` gets the new height and the shifted anchors, and `unit` stays as it was. The removed entry then probably still shows the pre-change state, which is likely what undo relies on. I update the comment to match.

The second problem is the coordinate frame. Each anchor's `Y` is relative to its unit, while `this.y` is a ladder row. Comparing `ea.Y` against `this.y` only works when the unit sits at row 0. That applies both to the topea/centerea/downea classification and to the shift test. Adding `unit.Y` (or `clo.Y`) fixes both. The shift itself stays a relative `ea.Y += this.count`. A test should use a unit placed below row 0 with anchors on both sides of the insertion row. It should check that the re-added unit is taller by `count`, that only anchors strictly below the insertion row move, and that the removed unit keeps its original height.